When a CustomerUserModuleMainAddOn is binary-serialized and read back, its add-on keys are lost, so the restored object has no keys. Binary round trips should keep the keys, while older binary payloads that lack them must still load. XML and JSON output should stay as they are.

Today the backing dictionary _Keys is marked System.NonSerialized, and its comment says the keys travel only through KeysArray. KeysArray is probably what the XML and JSON serializers see. The BinaryFormatter works on fields, though, and it skips _Keys entirely, so after deserialization the dictionary is back at its initializer value of null. I could add OnSerializing and OnDeserialized hooks that copy the keys into a serialized array field and back. But a Dictionary<int, CustomerUserModuleMainAddOnKey_V1> is itself binary-serializable, provided the key type is marked Serializable, which still needs a check. So the simpler fix is to let the field be serialized.

I replace NonSerialized with OptionalField, which needs a using for System.Runtime.Serialization. Old payloads that have no _Keys member then deserialize without an exception and leave the field null. Code that reads Keys or KeysArray probably needs to cope with that null, so I should look at it. The comment has to describe the new behaviour. A test should binary round-trip an add-on with several keys and check they come back, deserialize a payload without the field, and confirm the XML output still carries only KeysArray.